In the data grid, once a row is saved the grid reloads and the cursor jumps away from the cell the user just tabbed or entered into. The next typed value ends up in the wrong place. Typing should carry on in the cell the user moved to.

When a row changes, data_RowChanged queues ReloadRows through BeginInvoke, and ReloadRows calls LoadRows whenever a table is open. The reload is useful: it brings back values the save fills in, such as the new id. But rebuilding the rows throws away the grid's current cell. So if the user types Fuller, presses Tab and types Canada, the second value lands somewhere else. I could try to skip the reload, but then the generated values would not show. Instead I record gridData.CurrentCellAddress before LoadRows and set CurrentCell back to that spot afterwards. The old cell may no longer exist after the reload. It could be -1 when nothing is selected, or its row could be past the new row count, so I restore it only when X and Y are non-negative and Y is below gridData.Rows.Count. I also want the place that sets up the columns to clear the rows before the columns, so it starts from an empty grid.

The test helper should type several values across a row, with Tab between them and Enter after the last. It should fill two new rows in a row and then edit an existing one. Then it checks that each value sits in the intended column, that the ids come out as 4 and 5, and that the row count on disk goes to 4.